The composite print control misbehaves once it is used more than once or for export. Loading a new set of images leaves the previous images turned if auto-rotate had rotated them, and the rotation record keeps stale entries. Print-to-file always builds grid pages, even for the simple and full-page layouts, and afterwards the on-screen preview stays at the export resolution. With a single page, images are grouped for printing by a stale per-page count. Export file paths also break when the folder already ends in a separator or the platform uses another separator.

Both Init overloads currently just overwrite ImgList with the incoming list. AutoRotate turns images in place and records this in Rotated, which is meant to stay indexed in step with ImgList. When Init runs a second time, the old images are dropped while still rotated. The caller owns those images and may still use them. Rotated also keeps its old entries, so it no longer lines up with the new list. My plan is that, whenever ImgList already holds something, each Init calls DeRotate before the swap and then clears Rotated. That gives the caller its images back in their own orientation and starts the record fresh. The guard on Nothing covers the first call.

In SelectLayout, the choice between GenerateSimplePanels and GeneratePanels is made inline. The print-to-file handler skips that choice and calls GeneratePanels directly, so an export from the simple or full-page layout renders the wrong kind of page. I will move the choice into a private GeneratePages(index) method. SelectLayout and the export handler will both call it, which keeps the two paths from drifting apart again. PlacePanels stays in SelectLayout because it is screen-only. The export also changes ZoomFactor to the DPI value divided by 50, and only rebuilds the screen pages through SelectLayout. That rebuild happens at the export zoom, so I will save ZoomFactor before the export and restore it before SelectLayout runs.

layOnPage is assigned inside GeneratePanels only when a page is closed, as cnt + 1, and only when a later image has a higher page number. With a single page, it is never set and keeps whatever value it had before. It also only ever reflects the last closed page. I will compute it once, where imgPageNr has just been filled and before AutoRotate, as imgPageNr.LastIndexOf(0) + 1, the number of images on the first page. This relies on every page holding as many images as the first, which is how GenerateCurrentPage uses it. I will also drop the assignment in the loop. Whether the simple-panel path needs layOnPage at all still needs a look.

Two smaller fixes go along with these. drawImages guards only the upper bound of Index, so a negative page index would throw inside the Item call. I will reject values below zero too. The export file name is built by joining startP, a backslash and the name. That doubles the separator when startP already ends in one, and it is wrong where the separator is not a backslash. The tests probably run against a cups-pdf printer, which suggests a non-Windows host. System.IO.Path.Combine handles both cases.

Tests should host the control in a shown form. They should check the following:
- After a second Init, the first set of images has its original dimensions back, and Rotated matches the new list.
- A one-page layout gives layOnPage equal to the image count.
- Exporting from the simple and full-page layouts writes the expected files into a temp folder.
- ZoomFactor and the screen page sizes are unchanged after an export.
- No exception reaches Application.ThreadException.